When the Mixer Phase Detector self-test is aborted partway and rerun, the rerun starts with the PFD condition's latch writes still in place. The "Normal" condition therefore runs in the wrong hardware state. A rerun should start from the same saved latch state and setup as the first pass, so results are valid.

The measurement saves the latches with SelfTestUtils.SaveLatches before the loop. The conditions are ordered Normal then PFD because the PFD condition writes latches that are never undone within the run. The do loop clears abortingMeasurement at the top of each iteration and reruns both conditions. So when an abort sends control back around, the Normal condition runs with the PFD latch state still applied, and with whatever setup the aborted pass left behind. That produces bad readings.

My fix is to check abortingMeasurement at the top of the loop, before it is reset. When it is set, I call SelfTestUtils.RecallLatches with the saved latchList and latchValues, then call initTestSetup() to rebuild the starting configuration. I don't move the restore into the PFD branch. The leftover PFD latch state only matters across reruns, and the first pass should not pay for a restore. The comment about the ordering needs updating to say the PFD writes are undone only before a rerun. A test should abort once during the PFD condition and check that the rerun's Normal condition sees the original latch values.